In the configuration wizard's queue-users step, the skin picked for the new VisualGroups users is ignored. The PBX users assigned to the queue become users and queue members, but their skin setting stays unchanged. The chosen skin should be stored for each of these users when the step is saved.

Today save_queueusers_wizard takes the queue shown in the wizard's double panel. It collects the assigned swyxuserids, and for each one it creates or activates a VisualGroups user and makes that user a queue member. Users not in the list are taken out of the queue. The skin drop-down on the same step is posted with the form, but nothing reads it here, so the selection is lost. There is already saveskinforuser, which takes a userid and a skin value. I want to reuse it rather than write skin settings by hand.

I plan to look up "skin1" once with Page.FindControl before opening the connection. Inside the per-user loop, right after the membership command runs, I call saveskinforuser with that userid. I need guards for two cases: the control may be missing, and the value may be empty. In either case I skip the call and leave the skin as it is. The test should post skin1 = Dark.cab with Next. It should then check that the stored settings of PBX user 102 contain SkinName=Dark.cab, and that this user is a member of the second queue.